The cycling physics class exposes its gravity, air-density and bike-mass constants, along with its raw resistance calculation, as public API. Nothing outside the class should depend on those internals. Its public surface should shrink to what callers actually need, so the model can change without breaking them.

CyclingPhysics currently makes Gravity, AirDensity, BikeKg and Resistance public. Resistance returns the force against the rider in newtons: the slope and rolling term, from the grade's angle, plus air drag that grows with the square of speed. Those constants and that helper are implementation details of the model. MassFor is the part callers probably need, since it folds BikeKg into the rider's weight. I'm making the three constants and Resistance private, which leaves MassFor public and the rest of the class as it is. Internal would be the gentler option, but nothing here suggests another type in the assembly needs these members. I still need to search the project, tests included, for outside uses before tightening.

This goes together with narrowing RideScreen.Race from public to internal, as part of the same cleanup of public surface. The physics itself is untouched, so existing behaviour tests of the public entry points should still pass. Any test that called Resistance directly needs to move to a public method that uses it.